The console's `tap OBJECT METHOD [args]` command reaches into any component under an object and calls a public method by name by reflection. Tests pass by calling things like ScenesManager's OpenPause or OpenSettings even when no player could: the button may be hidden, off screen, disabled, or inside a menu that isn't open. `tap` should act like a real touch. It should press a button whose Click the scene binds to that method, under the named panel, and refuse with a clear reason when that button can't be pressed. `check` should refuse a checkbox in the same way.

Right now `Tap` resolves the path with `Reachable`, walks every MonoBehaviour under it, and picks the first public instance method whose name and parameter count match. It converts the extra arguments with `Convert.ChangeType`, invokes the method, and runs a frame. Nothing ties that call to a control on screen. So "tap ScenesManager OpenPause" succeeds whether or not a pause button is visible, and "tap MoreMoves performAction" works even before the more-moves button has slid in. The tests prove code paths, not what a player can do.

I'll drive taps through the scene's own wiring instead. Under the found object I collect every `dfEventBinding`, including inactive ones, whose `EventName` is "Click" and whose `MethodName` matches. I take each binding's `Source` as the control and press it with `Scenes.Click`, the same call `Check` already uses. A small `Unpressable` helper gives the reason a touch would fail: hidden (inactive in the hierarchy or not `IsVisible`), off screen (via the existing `OffScreen`), or disabled. If several buttons bind the method, I prefer a pressable one. Otherwise I report the first one's reason. That gives a useful message such as "MainMenu's OpenSettings button is hidden" rather than a silent fallback. Extra tap arguments go away, because a touch carries none. I use `Find` with an explicit not-found error instead of `Reachable`, so the pressability check decides refusal. Refusals throw `InvalidOperationException`, and a new catch placed before the general one prints "refused: …" in place of a stack dump. One thing to confirm is that `Scenes.Click` advances whatever the old `Host.Frame()` call did. The scripts mostly wait after taps anyway.

`Check` gets the same guard before it clicks, so a hidden or disabled checkbox is refused instead of toggled.

The scripts have to name the panel that really hosts each button. OpenPause and CloseTutorial are under Gameplay, OpenRequests under BottomPanel, and OpenOffer and OpenSettings under MainMenu after a ToggleMenu tap. The more-moves test has to reach five moves left so the button appears. Starting from six moves, the purchase's five extra moves leave ten, not fifteen. Tests should pin down that taps land only on visible, enabled bound buttons, and that the coin and move totals still come out right through the real buttons.